The hit-feel code is hard to read because some names say the wrong thing. The 1.25 boost on hit power and on crit strength goes through a constant called `Secondary`, which sits right next to the unrelated `secondary` flag in the big-hit test. The kill shake amount goes through one called `Block`. The flag for "BeforeDamage ran this frame" is called `comboHit`, although it has nothing to do with combos. I want these spots to read as what they actually mean, and the in-game feel should not change at all.

Right now the power formula in the damage prefix scales the square-root damage ratio by `Secondary` and then clamps it. The melee impact code multiplies strength by `Secondary` on a crit, and the kill impact passes `Block * s` as the shake amount. The comments around these lines describe a 1.25 boost ("boosted by 1.25", "1.5 * 1.25 = 1.875"), so `Secondary` is probably 1.25. `Block` has no comment that gives its value, so I need to read its definition before I touch it. The trouble is naming. A constant called `Secondary` sits in the same method as the lowercase `secondary` flag used in `big`, and a reader can easily mix them up. `Block` suggests blocking, not a kill shake.

I am putting the literal values inline: 1.25f for both boost sites and 0.35f for the kill shake. I am not inventing new constant names. Each value is used in only a couple of places, and the nearby comments already explain the 1.25, so a literal next to its comment is clearer than one more identifier to chase. I am also renaming `comboHit` to `sameFrame`, because the comment above it says exactly that: it is true only when `_hitFrame` equals `Time.frameCount`. Other files are getting the same kind of cleanup (`afloat` to `hidden`, `suffix` to `scale`, `KillWindow` replaced by 0.25f), so this keeps them consistent.

The main risk is a quiet change in behavior. If `Block` is not actually 0.35, the kill shake changes, so I have to confirm the current value first. The same goes for `Secondary` and 1.25. After the edit I should search the project for any other uses of `Secondary`, `Block` and `KillWindow`. If nothing else uses them, the declarations can go. If something does, they stay.

A test should fix the numbers in place. A 60 damage hit on 200 max health should give about 0.68 power. A full-power crit on the same frame should give strength 1.875. Power 0.5 with no same-frame hit should give strength 1.0, with no kick and no big hit. The kill impact should still scale its shake by `KillStrength`.